Hooking EndInvoke on the OriginalMethodDelegate of MouseText_DrawItemTooltip_AddShopLinesEventArgs fails. That delegate's original method takes numLines by reference, and a delegate's EndInvoke carries every by-ref parameter back to the caller before the IAsyncResult. The generated hook describes EndInvoke as taking only the IAsyncResult, so the reflection lookup does not find the real method, and adding or removing a handler breaks. The hook should target the real EndInvoke signature, and the hook and orig delegates should expose numLines by ref. That way handlers attach cleanly and can read or change the value. The same fault affects other delegates with by-ref parameters.

Right now the EndInvoke event accessors call GetMethod("EndInvoke", ...) with a type array holding only typeof(IAsyncResult). The comment above the add accessor says the same thing: EndInvoke takes only the IAsyncResult. That is wrong for a delegate whose Invoke has a ref int numLines. The CLR generates EndInvoke with every ref and out parameter first, then the IAsyncResult. With the current array, GetMethod probably finds nothing and returns null, and HookEndpointManager.Add and Remove then get no method to detour. The orig_EndInvoke and hook_EndInvoke delegates also leave out numLines, so even a correct lookup would not match the signature of the method being hooked.

The fix is to describe EndInvoke as it really is. The type array becomes typeof(int).MakeByRefType() followed by typeof(IAsyncResult). Both delegates gain a ref int numLines between self and result. The comment changes to say there are two entries, the by-ref int and then the IAsyncResult. I could try to find the method by name alone, or take the first EndInvoke overload. Since a delegate type has only one EndInvoke, that would usually work, but it would hide signature mismatches. The hook delegates would still need the ref parameter anyway. Spelling out the exact types keeps the lookup strict and keeps it consistent with how the BeginInvoke hooks already list their parameters.

The add and remove accessors must use identical type arrays, or remove will miss the method that add detoured. I change both together. Order matters: by-ref parameters come first, in declaration order, and IAsyncResult comes last. The parameter must be built with MakeByRefType, not plain typeof(int). The other hook files follow the same pattern and need the same treatment: ref Vector3 newColor for shine, ref bool actuallySelected for InSmartCursorHighlightArea, and two ref ints for RefreshSettingsButtonStatus. Those delegates and lookups have to change in step. Any other generated hooks whose original methods take ref or out parameters probably need checking too.

A test should call typeof(OriginalMethodDelegate).GetMethod("EndInvoke", ...) with the new type array and assert that it returns a method. It should also check that the method's parameters are a by-ref int followed by an IAsyncResult. Beyond that, the test should add and then remove a handler through the EndInvoke event without an exception. Ideally it should also check that a handler sees numLines and can write back to it.